Some touch delegate variables in the GUI scene code have misleading names. In IntroScene, the cancel button's delegate is called oButton, which reads as if it were a button. Names should say what each delegate does, so that readers aren't misled when wiring up buttons.

In IntroScene, a TouchDelegateInfo is built around ToTitle and then passed to gui.AddImageButton for the "Cancel Button". The variable holding it is named oButton. That name is unclear, and it suggests a button, not the delegate the button fires. The assigned result, cancelButton, is the actual button, so the two names sit side by side and invite confusion. I'll rename the local to cancelDelegate. That matches the button it serves and makes its role as a delegate plain. Behaviour stays identical: the same ToTitle delegate goes to the same AddImageButton call with unchanged size, image type and alignment arguments.

The same cleanup is going on elsewhere. Preferences has a delegate named nullEvent that in fact calls CloseDialog, and it becomes closeDialogDelegate. Unused labelItem_bg locals there are also dropped while the AddImage calls stay. The local is used only in the AddImageButton call right after it, so the rename only needs to touch that one use. No test is needed beyond confirming that it compiles and that tapping cancel still goes to the title.